The view scripts under HotfixScript.View spell out full namespaces all over the place: DataConfig.SummonedConfigCategory, DataConfig.ImageAnimaConfig, ABundle.AssetObject, HotfixScript.PropertyData.PlayerDatas, UIFramework.UIManager and similar. Often the same file uses the short name in one line and the qualified name in the next. This makes the views noisy, harder to read and inconsistent with each other. I want the qualified references in the hotfix views cleaned up so that types are referred to by their short names, with behaviour left exactly as it is. This is a readability and consistency cleanup only. Nothing should change at runtime.

The three-select-one view picks three summoned ids and loads an animator controller for each. Throughout the file it refers to config types by their full names: DataConfig.ThreeSelectOneConfigCategory, DataConfig.SummonedConfigCategory, DataConfig.SummonedConfig, DataConfig.ImageAnimaConfigCategory and DataConfig.ImageAnimaConfig. The assetObjects field and its array allocation are typed as ABundle.AssetObject. The file already imports System, System.Collections.Generic and UIFramework, but it does not import ABundle or DataConfig. That is why every use carries the prefix.

The cause is simply missing using directives plus copy-paste. The other view files show the same pattern. Some already use SummonedConfigCategory unqualified a few lines away from DataConfig.SummonedConfigCategory. Others write UIFramework.UIManager, UnityEngine.Transform or HotfixScript.PropertyData.PlayerDatas even though those names are reachable without the prefix. I could leave the prefixes and only make the files consistent the other way, by qualifying everything. That just makes the noise worse. Adding using ABundle and using DataConfig at the top of this file and dropping the prefixes is the smaller and more readable form. The allocation becomes new AssetObject[3], and the config lookups read as ThreeSelectOneConfigCategory.Instance.Get(threeId) and so on.

The main risk is name ambiguity. Once both ABundle and DataConfig are imported alongside UIFramework and System, any type name that exists in more than one imported namespace becomes ambiguous and fails to compile. The obvious trap is Random, because the file uses System.Random. I am leaving that field fully qualified and not touching it, so it stays unambiguous. Other names that probably need a look are AssetObject, in case more than one imported namespace defines it, and any DataConfig type that might clash with a UIFramework or UnityEngine type. The compiler will flag any clash. In the other views I will keep UnityEngine.Random.Range qualified for the same reason, and only strip prefixes where the short name is already unambiguous. That covers UnityEngine.Transform, UIFramework.UIManager and HotfixScript.PropertyData.PlayerDatas, adding using DataConfig where a file lacks it.

Everything else in the file keeps its logic as it is. The Contain checks still guard each Get. The fallback to all SummonedConfigCategory keys when summonerIds is null or empty still applies. The existing assetObjects[i] is still unloaded before a new controller is loaded. The other views need the same treatment: the barracks and paiqian item views, the summoned slot views, the role view's Transform and AssetObject fields, the floating text view's UIManager reference, and the offline gold handlers calling PlayerDatas.

There is no behaviour to test beyond compilation. The real check is that the hotfix assembly builds without ambiguity errors. The three-select-one screen should also still show three distinct summoned animations and load the right controllers, and the barracks and paiqian lists should show the same star and head icons as before.